Several local variables in the gacha panel dialog have names that say nothing about what they hold: a Text called textGO, two colors called color and color2, a particle copy called particleTargetGO2, and a list called tempPanelArr. Anyone reading the lock-panel star animation or the unlock lottery has to trace each one back to work out what it means. Please rename them so the names describe their contents, and drop the redundant float casts in the color setup. Behaviour and visuals must stay exactly as they are. This is a readability cleanup only.

The dialog builds the lock-panel result view step by step. It finds the "textResultLockPanelNum" Text and sets it to _selectDuplicateNum + 1, then grays out three star images. Depending on _duplicateCnt, which is 2, 1 or anything else, it turns the earlier stars yellow and picks which star is the target. It then spawns a copy of _gachaManager.GetPrticleGO at that star and destroys the copy after 2 seconds. Elsewhere in the class, the unlock path collects the indices of still-locked panels and picks one at random into _selectUnlockNum. All of this works. The only problem is that the locals say nothing about their contents.

The worst case is color and color2. The Japanese comment "くすみ 黄色" shows the first is the dull gray and the second is the yellow. Without reading that comment, though, imageStar1.color = color2 tells a reader nothing. So I'll call them colorDull and colorYellow. I'm also removing the (float) casts on the constructor arguments. 144 / 255f and 196f / 255f are already float expressions, so the casts do nothing. Removing them changes no value: 144/255, 196/255, 56/255, alpha 1, red 1.

textGO is a poor name, because the variable holds a Text component and not a GameObject. Naming it after the object it points at, textLockPanelNum, fits the rest of the code. particleTargetGO2 suggests that a first one exists and that it is a target. It is actually the transient copy named "getParticleCopy", so getParticleCopyGO matches both its role and its runtime name. tempPanelArr holds the indices of panels not yet unlocked, so lockPanelNumArr says what it collects.

I'm keeping this to local renames, not renaming fields or the misspelled GetPrticleGO property. That property belongs to the gacha manager, and renaming it would touch another class and any serialized references to it. Locals carry no serialization or reflection risk, so the change stays contained within each method. The related cleanup in other classes goes further and renames private fields too, for example _gameStatueManager becoming _gameStatusManager in the clear manager. I still need to check that nothing looks up those fields by name.

There are a few things to watch. The lambda on btnClose and the coroutine after yield return null may capture some of these locals. Each rename has to cover every use, including the Destroy(..., 2f) call and the imageGetStar color assignment, or the code won't compile. I also have to make sure the new names don't shadow an existing field or local in the same method. The random pick still uses Random.Range(0, Count) with an exclusive upper bound. The early return when no locked panels remain also stays the same.

No behaviour should change, so a test should confirm that the existing outcomes hold. The lock-panel number text should read one more than the stored index. For each _duplicateCnt value, the right stars should be yellow, the rest dull gray, and the particle copy should sit on the right star and be gone after 2 seconds. The unlock lottery should only ever pick an index whose isUnlockArr entry was false, and it should do nothing when every panel is already unlocked. A clean compile plus a manual draw that lands on a duplicate and one that unlocks a panel would cover it.